Pages that use the comet client control do not show the comet server's reply. When the page loads, the control sends its message and returns at once. The reply and the postback hookup therefore often arrive after the page has rendered, and are lost. The message that does go out is also missing its first three characters, and a message shorter than three bytes fails outright. The control should send the message whole and have the reply and postback script ready before the page renders, so users see the server's answer.

Page_Load builds _postbackScript and then hands the send to ThreadPool.QueueUserWorkItem without waiting for it. The page lifecycle goes on and renders while the pool thread is still blocked in GetResponse. So whatever the background work sets, including the received message, probably lands after output is produced. I will switch to Task.Run(...).Wait(). This keeps the send on a pool thread inside the existing try/catch but makes Page_Load wait for it. Because the catch swallows everything, Wait should not surface an AggregateException. The cost is that the request thread now holds for as long as the server takes to answer, plus the Thread.Sleep(100) that stays.

In the send, ContentLength is sendByte.Length - 3 and the write starts at offset 3. The comment says a 10-byte message sends only 7 bytes and a message under 3 bytes gives a negative length that throws. I don't see a reason for the skip on a plain message, so I will send the full array from offset 0 with the full length. I will also close the request stream before calling GetResponse, so the body is finished before the response is read; probably Mono needs this. The Data.xml path keeps its 3-byte skip, which likely drops a file preamble and still needs checking, but it gets the same stream close.

A test should load the control on a Page with a CometUrl and MessageToSend. It should assert that MessageReceived equals the full sent text right after Page_Load returns, which pins both the wait and the untruncated body. It should also check that the Data.xml send still reaches the server.